Releasing Fire1 sometimes leaves the stick control locked. The release is reported for one rendered frame only, and if that frame has no physics step the unlock is missed. Releasing the button should always unlock control, even on a frame without a physics step. Separately, a ball hitting the side of the table plays the back-wall sound instead of its own side-table sound.

MoveStick checks Input.GetButtonUp(primaryButton) inside FixedUpdate. GetButtonUp is true only during the single rendered frame of the release, and FixedUpdate runs at the physics rate, so a frame with no physics step drops the release and GuiScript.locked stays true. The fix is to move the release check into Update, which runs every rendered frame. The button-down and drag handling stays in FixedUpdate, since it drives physics. I'm not buffering the release in a flag, because reading it in Update is simpler. In JobTests I drive this directly: take Fire1 out of Input.held, add it to Input.up, send "Update" to playerStickLeft, and assert that locked is false. Then I hold the button again and confirm it locks, so the existing release step still has something to check.

SoundSystem's side-wall branch calls play(ballToBack, …) where it should use ballToSideTable. So the expected sound log in the job test has to change from the first "ballToBack volume 0.5" to "ballToSideTable volume 0.5", leaving the real back-wall line at 1.5.